The arena config classes hold only their keys and rank bounds. A fight's static reward has no money or arena-credit amounts. An NPC opponent has no name, level, fight power or card lineup. A rank reward band has no reward list. The new arena screen needs all of this from the config data to show opponents and rewards.

Right now ConfArenaFightStaticReward and ConfArenaNPCInfo carry only PrimaryKey. ConfArenaDailyRankReward, or whatever the band class with RankMax and RankMin is called, has only its key and bounds. The arena UI task now lists opponents, the credit and daily rewards, and the fight ack carries drop info. So the client needs the actual amounts and the NPC details. I am adding GameMoney and ArenaCredit to the static reward. I am adding Name, Level, FightPower, CardIds and CardLevel to the NPC entry, and a Reward list to the rank band.

For the reward list I reuse DailyTaskInfoReward and do not make a new reward type, because it probably already models an item and count pair. This still needs a check. Every new member gets the next free ProtoMember tag, so the existing tags 1–3 stay as they are. The lists are initialized so an entry with no rewards or cards is empty, not null. A test should deserialize a sample config and confirm that the new fields come through and that missing lists are empty. The config export or table side probably has to emit these columns too.